The social tests, like other UI tests, let the game run for a fixed time and then assert on state the server or client updates asynchronously. Examples are the chat shield flag, bag contents after a GM add, and occupation release. On a slow machine those sleeps are too short and the tests fail at random. On a fast one they waste time. The tests should wait only as long as needed, up to a sensible bound.

Right now the shield check calls play.Wait(1) and then asserts me.shield. The town-leave check waits one second and then asserts that play.server.occupations is empty and that the card state is restored. The bag check does poll, but with its own loop of up to 100 steps of play.Wait(0.1f). Fixed sleeps are a race against message delivery. Hand-rolled loops repeat the same logic, and they use different step sizes and bounds. Since the Play helper is getting a shared Until(Func<bool>) that polls at 1/30 s for up to 300 steps, I'll use it here.

Until does not assert anything itself. So I keep the existing Assert lines after each call, and a timeout still fails with a clear message. For the occupation case the condition has to cover both the server's occupations count and UI_Bag.mCardList[stay.card].state. Otherwise the wait could stop after only the server side has caught up. The "anyone?" DoesNotContain check after the shield is fine: once me.shield is set, the shielded message should stay hidden. The other test files get the same treatment.